SetPresetForRenderer fills the job's render-list entry in two places: once when the chosen preset already exists among the renderer's presets, and again when it has to be added. The two copies are currently identical, but every tweak to how a job entry is built (export folder, subfolder handling, file suffix) must be made twice, so they can easily drift apart. I want a single place that builds the entry, with no change in behaviour. The doc comment should also say that a missing preset is added, since today it only describes the match case.

Right now SetPresetForRenderer walks currentRenderer.Presets looking for a PresetModel whose Name equals chosenPreset.Name. On a match it sets SelectedPreset, fills a new Preset (ID, OwnerNameText, PresetBlob, PresetName, OutFolder, OutPreserveSubfolders, OutFileAppend), stores it at CurrentJobModel.SfJob.RenderList[position] and returns from inside the loop. If nothing matches, it builds a PresetModel from chosenPreset, adds it to Presets, selects it, and repeats the same field assignments against that new model, followed by the same store into the render list. The two blocks differ only in which PresetModel they read from, so the duplication is accidental.

I'll have the loop do only the lookup: remember the matching PresetModel and break. Afterwards, if nothing was found, I create the new PresetModel and add it to Presets. Then one shared block sets SelectedPreset and fills the job entry from that model. I prefer this to moving the field assignments into a helper that both branches call. A helper would keep the early return and the two call sites, while the find-or-add shape makes the flow read straight through. Breaking on the first match keeps the existing "first name match wins" rule, and the not-found branch still appends and selects exactly as before. The empty-string rules for OutFolderSameAsSource and OutNameSameAsSource stay as they are. The shared tail should end with the same RenderList[position] write that the match branch does today, so I'll confirm that write is still there after the restructure.

A test should cover both paths. Choosing an existing preset should leave the Presets count unchanged and select that existing instance. Choosing an unknown one should add exactly one model and select it. In both cases RenderList[position] should carry the right PresetName, PresetBlob, and the folder and suffix values, including "" when the source folder or source name is kept.